The picture-selection screen in the client no longer fits the current UI and engine libraries. It still uses old scale-policy and fill-policy values and an old way of starting sprite batches, and it pulls in namespaces it no longer needs. It has to build and run against the libraries as they are now. The screen should look and behave as before: thumbnails fill the frame on widescreen and fit the height otherwise, the scrolling list background is patterned, and the animated picture draws with normal transparency.

Right now each thumbnail in the list gets its ScalePolicy from the IsWideScreen check. On widescreen it combines PreservePixelScaleY and PreservePixelScaleX, and otherwise it uses ScaleToWindowHeight. The list's background image, m_bgImage, uses Default combined with StrictScale and ItemFillPolicy.Active, with AllowScroll on. The rotating, scaling texture is drawn between sb.Begin() and sb.End() with no blend mode given. The usings still name input devices, IO verbs, the Camelot framework namespace and PictureCollection.Client.Core. Some of these the file probably no longer uses, and some may no longer resolve. The other client code being moved over at the same time shows the same kind of change: TransitionType.Accellerate becomes easeIn, the profile is held as IDBTableMgr, and SpriteBatch.Begin takes SpriteBlendMode.AlphaBlend. So this looks like a library update the client has to follow, not a change in behaviour.

I want to keep what the screen looks like, so I map each old value to the newer one that means the same thing. Keeping both axes at pixel scale on widescreen becomes FitKeepAR. Scaling to the window height becomes FitHeight. The plain strict default becomes Fit. For the background fill, Active becomes Tile, because the background is a repeated negative texture under a scrolling list. I give the blend mode as SpriteBlendMode.AlphaBlend, as the game view does, so the rotated picture still blends with its alpha and does not draw opaque. I drop the usings the file does not need instead of keeping stubs for them. Other parts of the file may still use the old names, so I need to check that it compiles cleanly.

For tests, the new device fixture gives a real GraphicsDevice and can read back pixels. A test could draw the texture with a partly transparent colour over a cleared back buffer and check that the result is blended. The background and thumbnail scale and fill choices are better checked by asserting the policy values the screen sets.